The field configuration dialog fails as soon as its grid is set up, so it cannot be opened and fields cannot be configured at all. It should open normally and show the Name and Value columns. The row and field identifier columns must stay hidden but still carry their values for saving and selection.

While building dgFields, the ROW_ID and FIELD_ID text box columns are created with Width set to 0 as well as Visible set to false. As far as I know, a DataGridViewColumn rejects any width below its MinimumWidth with an ArgumentOutOfRangeException. So the object initializer probably throws before the column is even added, and the dialog never appears. The zero width was only meant to hide the column, and Visible = false already does that.

The simplest fix is to drop the Width assignment from both hidden columns and leave them at the default width. I could instead lower MinimumWidth first, but that only adds noise for columns nobody sees. Name, ReadOnly and Visible stay as they are, so code that reads cells by ROW_ID or FIELD_ID, such as SaveRow and the selection handler, should be unaffected. A test should open the dialog without an exception, confirm that both identifier columns exist and are hidden, and check that their values still round-trip through SaveRow.